Turning an object into an IDDInfoDescriptor currently means writing ConvertUtil.ToDescriptor(x) every time, which clutters call sites that already chain calls on the object. Callers should be able to write x.ToDescriptor() directly, with exactly the same result as today.

ConvertUtil.ToDescriptor is a plain static method. It checks its argument against several interfaces in a fixed order: descriptors first, then the specific info types, then IDataDrivenInfo. Because of that order, a fluent form has to route through this same method and not a second copy. The simplest fix is to put `this` on the object parameter. C# only allows extension methods in a non-generic static class, so ConvertUtil must also become static. Before that, I need to confirm that nothing creates an instance with new ConvertUtil(), and that every member, including whatever remembers which kind an id resolved to, is already static.

Extending object means ToDescriptor appears on every type wherever the namespace is imported. That is noisy, but it matches the method's existing job of accepting anything. An extension method can also be called on a null receiver, so whatever the method does with null today still needs a look. The static call form keeps compiling, so I only move call sites over where it reads better. Other files change alongside this; in one caller, the variable holding the result of EmailController.Instance.EmailWithoutDocuments becomes bool instead of IDDInfoDescriptor. A test should check that x.ToDescriptor() and ConvertUtil.ToDescriptor(x) return the same result for an existing descriptor, for each specific info type, and for an object implementing several of these interfaces, so the check order stays fixed.